In the event provider for the shutter COM events, two methods still use terse out-parameter names from raw COM interop signatures: the add accessor that registers a ReadyStateChange handler, and Init. Names like pdwCookie, ppCP and iID make the connection-point setup hard to read next to the surrounding comments. I want these locals to have descriptive names. Behavior must not change, because the GUID and the Advise/FindConnectionPoint calls must stay exactly as they are.

Right now the add accessor for ReadyStateChange creates a _DShutter2444Events_SinkHelper and calls m_ConnectionPoint.Advise with an out local named pdwCookie. It then copies that value into helper.m_dwCookie. Init declares ppCP and iID, builds the event interface Guid from a byte array, calls FindConnectionPoint on m_ConnectionPointContainer, casts the result into m_ConnectionPoint, and creates the ArrayList of sink helpers. These names come from Hungarian-style COM parameter conventions. They say little about what the values mean in this class.

My plan is a pure local rename: pdwCookie becomes cookie, ppCP becomes connectionPoint, and iID becomes eventsIid. The last name says that this Guid identifies the event interface the sink helper implements, which the existing comment also describes. I'm leaving the fields (m_dwCookie, m_ConnectionPoint and the rest) untouched. They probably have readers elsewhere in the class, such as the remove accessor and cleanup code, so renaming them would widen the change for no gain. The byte array must stay byte-for-byte identical, because any change there would point Init at a different connection point. The redundant cast on connectionPoint stays as well, since I'm only changing names here.

These are locals, so nothing outside the two methods needs to change. I should still check that no other local in those scopes is already called cookie or connectionPoint. No new test is needed for behavior. Existing tests that subscribe and unsubscribe the ReadyStateChange handler should still pass, which confirms that the Advise cookie is stored and the connection point is found as before.